Removing a dimmer panel is wired inconsistently. Panels placed in the left flow (panelFlow) and the right flow (changeFlow) are built in two places in MainForm, and each place attaches its own removal handler, so four different routines serve what are only two cases: removal on the left (Sx) side and removal on the right (Dx) side. Removing a panel should behave the same on each side no matter which code path built it, so that fixes to removal logic apply in one place per side and the two paths cannot drift apart.

Today there are two places in MainForm that build DimPanelEdit panels. The first attaches DimPanelEdit_Removed1B to the panels added to panelFlow and DimPanelEdit_Removed2B to the panels added to changeFlow. The second attaches DimPanelEdit_Removed1 and DimPanelEdit_Removed2 to the same two flows. Both places attach the same DimPanelEdit_Changed handler to MyValueChanged and MyMinutesValueChanged, so the only split is on MyRemoved. That is four handlers covering what is really one left-side removal and one right-side removal.

I will attach DimPanelEdit1_MyRemovedSx to every panelFlow panel and DimPanelEdit1_MyRemovedDx to every changeFlow panel. I am not adding a flag or a mode check inside the old handlers, because the flow a panel is added to already says which side it belongs to. In the second path each panel calls DisableRemove, and the comment there says those panels can never be removed even though a MyRemoved handler is attached. I still attach the side handler there so both paths stay symmetric, knowing it probably never fires.

I still need to check that the Sx and Dx handlers clear the right panel and its stored values for the layouts used by the first path. The per-side flow arrays (flowsSXb and flowsDXb) probably matter here. Then I will search for any remaining references to the four old handlers and remove the handlers if nothing else uses them. A test should remove a panel from each flow in the first path and check that the panel and its data are gone. It should also check that panels built in the second path still cannot be removed.